The loot UI picks power icons and colours by switching on bare integers (0 through 7) for the loot power type. Readers cannot tell which number means food, materials, attack power or spy power, or which is flat and which is percent. The same is true of rarity numbers in related menus. The numbers should read as named meanings, so the panels stay correct and easy to maintain. On-screen behaviour should not change.

In LootPanel the switch on powerType groups 0 and 3 for the food icon and colour, 1 and 4 for materials, 2 and 5 for attack power, and 6 and 7 for spy power. Nothing in that switch says that each pair is a flat bonus and its percent variant. The same mapping is repeated in QuestLootMenuItem and LootMenuItem through chained comparisons like lootPower == 0 || lootPower == 3, and LootMenuItem also switches on rarity numbers 1, 2 and 3. If one copy drifts, the icons go wrong without anyone noticing.

I'll swap each literal for a named constant on LootData, such as POWER_FOOD_FLAT and POWER_FOOD_PERCENT, instead of an enum. The fields are ints, and C# case labels need compile-time constants, so const ints keep every comparison and switch compiling without casts. The values must match the old numbers exactly, so no pairing changes. The fallback branches keep going to attack power, and LootMenuItem's default rarity keeps going to common. A check should show that each of the eight power values still gets the same icon, colour and flat/percent text as before.